The contour presentation code still depends on the shared WPF controls library (PRIROLOR.Platform.Controls.WPF) for its axis mapping, cursor and readout plumbing. We want the contour module to stand on its own, built only on the types in its own namespace, so it can be built and shipped without that library. The cursor code must keep working the same way afterwards: readout Y min/max, unit validation for level axes, the RPM/frequency lookup, and 2D/3D cursor synchronization should give the same results as today, only compiled against the contour module's own API.

This cursor class imports PRIROLOR.Platform.Controls.WPF and calls that library's API. It asks IAxisMapping for unit text with the named argument mapMain, validates level units with forSecondaryGraphData, touches readout items with a two-argument Touch(itemYmin, itemYmax), and ends both synchronization paths with SetIndexEx(..., force: true). The contour namespace now holds its own plot, readout, vertical axis, context menu and transform types, so this file should resolve everything there and the import of the WPF controls namespace can go.

I don't want an adapter layer or aliases that keep the old names. That would leave the dependency in place and defeat the purpose. The contour-side API uses one parameter name, secondary, for both GetUnitText and ValidateUnit, so I update the call sites to match. I keep the boolean values exactly as they are: false for the horizontal and vertical unit text and for the Y readout unit, true for the level unit in the secondary graph branch. Before I trust that this is a plain rename I need to confirm that secondary: false on the contour GetUnitText means what mapMain: false meant here. The positional call sourceAxisMapping.GetUnitText(AxisOrientation.Horizontal, false), which stays untouched, is a useful check. The source and destination units in the same method should refer to the same kind of mapping. If they didn't, the RPM check in the frequency lookup and the unit comparison during synchronization would quietly change behaviour.

The readout item collection on the contour side probably takes a sequence rather than a params list, so the Y min/max pair goes in as an array. I need to check that it still marks both items as touched, so that stale values get pruned the same way as before. SetIndexEx is probably declared on a base cursor type that also moves with this work. Its flag is now called synchronizing, which describes the caller better than force. I should read its body to make sure the flag still bypasses the same guards the old force did, or synchronized cursors might stop following their source.

Other edge cases stay as they are. The frequency lookup still returns false and leaves frequencyValue as NaN when the property map, axis or mapping is missing, when the index is negative, or when the unit text is empty or lacks "rpm". The 3D path still reads its vertical value and unit from the mapping for a free crosshair. Beyond this file, every other caller of these methods in the contour module needs the same renames. The project reference to the controls library should be removed only once nothing in the module imports it.

Tests should build the contour module without the controls library at all. They should also check a few behaviours. Synchronizing from a 2D and from a 3D source cursor should land on the expected index and set it through the synchronizing path. The Y min/max readout items should both survive as touched. A level unit should be validated against the secondary mapping in the secondary branch and the primary one otherwise. The frequency lookup should return a value only for RPM horizontal units.